After a bulk connect, insert-before, branch or disconnect, the on-screen labels and controls do not reliably refresh. The label commands for the affected circuits also need rebuilding. Separately, the interactive "append devices" path adds rows with no device type, limit type or limit. It also does not skip device types the device already uses on another circuit, so the address sequencer has nothing to number by. Circuit edits should update the UI and labels the same way other edits do. Appended devices should get an allowed device type and its limit, reusing the bulk operations' exclusion rules.

Today each bulk method in BulkCircuitOperations ends with a notification step. Connect, InsertBefore and Branch call SyncCache.NotifyCircuitLabelsRedraw when inserted is above zero, then LayerRegistry.NotifyConnectivityStatusChanged(circuitsToSort). The two disconnect methods only call NotifyCircuitLabelsRedraw when removed is above zero. Those hooks probably no longer drive the refresh the UI actually listens to. I want the same signals the rest of the application uses. zalrora.UI.Events.EventsHelper.RaiseControlUpdateRequiredEvent replaces the redraw notice. LayoutCache.RefreshLabelCommandsShared rebuilds the label commands for the circuits that changed, and it replaces the connectivity notice.

I keep the guards exactly as they are. Nothing fires unless the save inserted or removed at least one row, so an empty operation stays quiet. The disconnect paths only raise the control update and do not rebuild label commands. I am keeping that asymmetry; whether disconnects also need a label refresh is worth a later look. RefreshLabelCommandsShared takes a list, so circuitsToSort, which holds each affected circuit once, is passed through ToList(). I pass null for the two trailing arguments. I still need to confirm in LayoutCache that null means "no extra filter" and not a failure.

The second need is in CircuitTools2.AppendDevices. It currently creates a CircuitDevice for any handle not yet in the circuit that has an EntitiesTable row and leaves DeviceTypeId, LimitId and TypeId empty. I could write a fresh query there for device types already used elsewhere. But BulkCircuitOperations.GetExcludedDeviceTypeIdsFromTracker already collects those IDs from both saved and pending rows in the context. That matters when several handles are appended in one call before saving. So I widen it from private to internal and pass its result to ConnectCandidateResolver.ResolveCandidates. Its EnumerateCandidates reads DeviceTypes by drawing and handle and matches them against the circuit's CircuitLimits on TypeId. AppendDevices then takes the first candidate. A handle with no entity or no candidate is skipped, which replaces the old null-entity check. The resolver's limit-type name and common-type lookups move to LimitTypes in the same effort.

A test should use an in-memory SQLite model. It needs one device with both an allowed type and a disallowed type, one with only a disallowed type, and one whose first allowed type is already on another circuit. It should assert that the first device gets the allowed type, the second is left out, and the third takes its free type, each carrying the circuit's limit and limit type.